The app has no way to list the venue's users from the local database. Anything that needs to show who can use the program, such as a user picker with avatars, has no data to work with. It should get the users ordered by display name, optionally only the active ones. When the database or its user table doesn't exist yet, it should get an empty result rather than an error.

Today the local store class opens the SQLite file read-only only for GetApplicationSettings. That method returns defaults when the path is empty, the file is missing, or sqlite_master has no ApplicationSettings table, and it always closes the connection in a finally block. Nothing reads the User table, and ArtSearchResult and LoadUsersArgs are empty shells. I'll follow the settings method's pattern for users. The same guards apply: an empty ArtSearchResult when there is no path, no file, or no "User" table, and the same read-only open with the close in finally. This way a fresh install behaves the same for settings and for users. I'm giving ArtSearchResult an Items list and LoadUsersArgs a ShowOnlyActive flag, and adding the method to the interface.

Filtering on Active and ordering by DisplayName happen in the table query, not in memory. Null args must mean "all users". The token is accepted but isn't used yet. Tests should pin down an empty result for a missing file and for a missing table, the filter when ShowOnlyActive is true, and ordering by display name.